Assigning an array-backed float list to a slice of itself does the wrong thing. A negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length were asked for. Self-assignment should behave like assigning from any other sequence, using the original values throughout.

Right now, when destList and sourceList are the same reference, the code does not use the slice path at all. With step < 0 it calls System.Array.Reverse on the whole array. Otherwise it copies each element onto itself, which changes nothing. Either way start and length are ignored and only the sign of step is used, so something like a[1:4] = a[::-1]-style assignments through this entry point give results that only match the slice semantics by accident. The special case exists because reading through an enumerator of the same array while writing into it would see values that have already been overwritten.

I'd rather keep the general enumerator path for everything. On self-reference I replace sourceList with a Clone() of destList taken before any write. I also turn the following "else if" into a plain "if", so the copy then flows through the normal count checks and step handling. The same fix is needed in the sibling generated setters for the other element types. In some of those, the early return 1 has to go as well. Tests should cover self-assignment with a negative step over a partial range, and a positive step with an offset. They should confirm that only the targeted slice changes and that it matches what the original values would give.